A receive on the SQL-backed long-poll queue ignores both its wait time and its cancellation token. With no messages it never completes. A cancel is only noticed once messages later arrive. Messages sent while no receiver is waiting are also not written to the table until someone starts receiving. Callers need three things. A receive should finish empty once its wait runs out. It should finish as canceled soon after its token is canceled. Sent messages should reach the table on the next poll whether or not anyone is listening.

Today `ReceiveMessages` registers a one-shot handler through `RetrieveMessagesAsync`. That handler only runs on the first poll that finds rows for the queue, and it checks the token only at that moment. An empty queue therefore leaves the task pending forever, and a canceled receive stays registered. The polling callback also returns early when `registries` is empty, so buffered sends sit uninserted. I am ending the wait with a delay tied to the token. When the delay finishes, the handler is unregistered and the task completes empty or canceled. Every completion switches to the Try forms because the handler and the delay can race. The poll now runs whether or not a receiver is registered.

The test for this queue has to pin that behaviour down. The existing send-and-receive test gets a longer wait, 50 seconds instead of 30. Now that the wait is honoured, a receive that times out before the poll hands over rows would probably turn a slow run into an empty result. At the end of that test, I send to the other queue with no receiver waiting. I then poll `DeleteRows` up to 30 times, 500 ms apart, and expect exactly one row to be inserted.

A separate test covers how a receive ends. A 1-second receive must finish within 10 seconds with an empty result. A 60-second receive that is canceled straight away must end as canceled. I observe that through `ContinueWith` so that waiting does not throw an AggregateException. The 10-second bound is only there so a regression fails the test instead of hanging it.